The typed Role property on this Salesforce entity writes enum member names like "DecisionMaker", while the Salesforce picklist expects the description text like "Decision Maker". Reading also fails on description-style values. Role should read either form and write the description text, so values round-trip with Salesforce.

Right now the getter calls EnumHelper<RolePicklistValue>.TryParse on the raw Role string, and the setter writes value.ToString(). That means the setter produces member names such as "DecisionMaker", which are probably not valid picklist values in Salesforce, where the labels carry spaces. On the read side, a record that already holds "Decision Maker" probably fails TryParse and comes back as Unknown. To fix both, I'll have the getter use ParseOrDescriptionMatch with Unknown as the fallback, so it accepts either the member name or the description text. The setter will write EnumHelper.EnumValue(value), which I take to return the Description text, and I'll update the comment to say so.

Assigning Unknown still does nothing, and any unrecognised or empty string still reads as Unknown. It's still worth checking what ParseOrDescriptionMatch does with null, and whether matching is case-sensitive. Tests should cover both directions: setting DecisionMaker stores "Decision Maker", and reading either "Decision Maker" or "DecisionMaker" returns DecisionMaker.